When the player resets, the code that makes the camera keep following the player is verbose and initializes the tracking event by hand before registering it. Registering should be a single clear step, with the camera manager handling setup as it probably does for its other persistent events.

In the reset path, after snapping Camera.main to cameraPos, the code builds a TrackObjectCameraEvent, sets Target to the player's gameObject and moveSpeed to 5, calls Initialize with the CameraManager, then stores it in persistentEvents under "Player". It also fetches the CameraManager component twice. I want to register the event in one statement with an object initializer and drop the manual Initialize call. That is only correct if CameraManager initializes events it finds in persistentEvents on its own. If it does, the hand-made call either repeats that setup or is redundant. I still need to check CameraManager to confirm this before relying on it.

Target and moveSpeed stay the same, and so does the "Player" key, so later resets still replace the previous tracking event rather than adding another. A test should reset the player and check that the camera follows it at the same speed as before, with exactly one "Player" entry that has been initialized once.